The remaining-time display code in the view uses a misspelled local, `remainigTime`. The same kind of sloppy and vague naming shows up elsewhere in the project. Fix the spelling so the code reads cleanly and is easier to search and maintain. The text shown on screen must not change.

The branch that fills `txtRemainingTime` builds a TimeSpan from `(int)secondsRemaining` into a local named `remainigTime`. It then joins its Hours, Minutes and Seconds, each formatted "00", into the text. The only problem is the typo in that local's name. The behaviour is fine as the comment above it describes. The fraction of a second is dropped by the cast, and whole days never appear in the text. Renaming to `remainingTime` is purely cosmetic. The variable is local, so nothing outside this block depends on it.

I'm deliberately not touching the formatting. Adding days would change what users see, and that isn't the goal. I'm doing the same kind of cleanup in the other files: descriptive TextBlock names in place of txt1/txt2/txt3, `volumeRows` in place of `stringSeperators`, and the `frmSetttings` doc-comment typo. No test is needed beyond confirming it builds and the displayed time is unchanged.